The angle compensation boxes for the two angles can throw an unhandled exception. This happens when someone types a number that passes the numeric check but falls outside the int range. The settings form should never crash while the user is typing. An out-of-range value should just be ignored, like any other non-number, and nothing should be applied or saved.

Right now tbAngle1Compensate_TextChanged and tbAngle2Compensate_TextChanged gate on UtilMethod.IsNumber and then call int.Parse. The existing comment already admits int.Parse can still throw when the number is out of int range, so a long run of digits in either box probably brings up an exception from a TextChanged handler. I'll keep the IsNumber check so whatever else it rejects stays rejected. I'll add int.TryParse alongside it and use the parsed value directly, so parsing happens once and can't throw. I'm not wrapping int.Parse in a try/catch, because TryParse is cheaper here and reads more clearly. Both handlers get the same fix, and the comment is updated to say values are applied only when in int range.

Edge cases: an empty box, a lone minus sign, and values just beyond int.MaxValue or int.MinValue. None of these should throw. When an input is rejected, neither Constant.Angle*Compensate nor the saved config should change. A test should check these cases, and also check that a valid value is still applied and saved. The same pattern of int.Parse on text boxes probably exists elsewhere, such as the hex type-bit box, and is worth fixing alongside.